The authorization attributes for TbcGrupoEconomico in the MigracaoVisoesRepositorioDS service (update, insert, delete and query) keep the domain service they find in the first request's authorization context and reuse it for every later request. Because the framework shares attribute instances between requests, later callers can be checked against an earlier caller's headers instead of their own. Each check should use the headers of the request being authorized: the service passed explicitly to Authorize when there is one, otherwise the service from the current context, otherwise the current HTTP headers. The same fix is wanted in the other data services with this pattern.

Each of the four IsAuthorized overrides here does the same thing today. If the _domainService field is null, it asks the authorizationContext for a MigracaoVisoesRepositorioDSDomainService and assigns the result back to _domainService. It then passes that field's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() if the field is still null. Only the AuthorizationType differs between the four: Update, Insert, Delete or Query. The resource key "Beltaro.MID6601.BO.MigracaoVisoesRepositorioDS.TbcGrupoEconomico" and the trailing false are the same in all of them.

The problem is the write back into the field. The attribute instance is shared across requests, so once any request resolves a domain service from its context, the field is no longer null. Every later call then skips the lookup and validates with the first request's domain service and its Headers. The permission check stops following the actual caller. Under concurrent requests it also becomes a matter of which one got there first. The field is only meant to carry a service handed in through Authorize, and the code conflates that with a per-call lookup.

My fix is to read _domainService once into a local, fill the local from the context when it is null, and use only the local afterwards. The field is never assigned inside IsAuthorized. A service supplied through Authorize still wins, the context lookup still happens when there is none, and nothing from one call survives into the next. I considered clearing the field after validating, but another thread could see the half-set state in between. Locking would serialize every authorization for no gain. Changing how the framework instantiates attributes is outside this code. A local variable is the smallest change that removes the shared state. It also matches what is being done for TbcGrupoEconomicoDS, MidNotaSATDS and MidSat, so the generated pattern stays uniform.

Edge cases. A null authorizationContext, which Authorize probably passes, leaves the local null, so the check falls back to ServiceHelper.GetHttpHeaders() as before. A context that does not provide this domain service type also yields null through the as-cast and takes the same fallback. Reading the field exactly once into the local means a concurrent write from Authorize cannot make the null test and the Headers access disagree within one call. I still need to check how Authorize sets and resets _domainService, because if it leaves the field set on a shared instance, that is a separate concern this change does not touch.

Beyond the four overrides in this file, the same assignment appears in other data service attribute files, and those get the identical treatment. I should search the project for the remaining IsAuthorized overrides that assign _domainService from GetService so that none are missed. The Authorize methods and the ValidateAuthorization call arguments, apart from the headers source, stay as they are.

A test should create one attribute instance and call IsAuthorized twice with two contexts, each providing a domain service with different Headers. The second call must validate with the second service's headers, and _domainService must still be null afterwards. A second case should supply a service through Authorize and confirm its headers are used even when a context offers another. A third should pass a null context with no service and confirm the HTTP header fallback. All of this should be repeated for Update, Insert, Delete and Query.